Reading either trigger property on the buffered digital-output control throws if it is read before the control is initialized, or if the device reports fewer than two triggers. It should return null in those cases instead of throwing, so callers can check and move on.

Both trigger getters lazily allocate the two-slot m_triggers array. When a slot is null, they build a Trigger from m_triggersDataSet[index] and TBufferedDoCtrl.getTrigger(NativeCtrl, index). The existing comment already says the problem: m_triggersDataSet stays null until InitializeControl runs, so indexing it early throws. Slot 1 of the data set is also null on devices with fewer than two triggers, and the Trigger constructor would then receive a null data set.

I'll make construction conditional. A trigger is built only when the data set exists and its entry for that index is non-null. Otherwise the cached slot stays null and the getter returns null. Because nothing is cached in that case, a later read after initialization still builds the trigger, so I'm not storing a permanent null. I'll reword the comment to match this behaviour. Tests should cover three cases: a read before initialization returns null without throwing, a read after initialization returns a trigger, and a one-trigger device returns null for slot 1.